The UserState cookie's UserID is trusted as written. Anyone can edit it in the browser and be treated as another user, for example viewing or changing that user's friend groups. The site should only accept a UserID that it issued itself at login. A changed value should count as not logged in. The friend pages should only let users edit their own groups and friends.

Right now GetLogin reads the UserState cookie, parses UserID and loads that user. Nothing ties the number to a login. The friend pages are worse: they run int.Parse on the cookie value directly, and they throw when the cookie is missing. I'll have login also write a signature over the UserID, made with MachineKey.Encode under MachineKeyProtection.Validation. GetLogin will then require that signature to match before trusting the ID. I could move to a full forms ticket or encrypt the whole cookie instead. But UserID has to stay a plain readable field, because other code still parses it, such as the test Browser helper. The login code that sets the cookie still needs a look so it writes Sign. Older cookies without Sign will simply fall back to the login redirect.

The friend pages will take their uid from GetLogin, with a null-conditional check on the cookie. Before they load, rename or move a group or friend by ID, they should also confirm the record belongs to uid. A test should use Browser.SetUserID to change only the UserID and keep the old signature. It should then confirm the request is not treated as the other user and that other users' records stay unchanged.